The Win32 interop wrappers that marshal arrays and strings into native buffers are hard to read. The allocation helpers have opaque names, afp and afq, and the size checks store intermediate values in throwaway locals called tempVar and tempVar2. Anyone reviewing the MsgWaitForMultipleObjects or string-reading wrappers has to work out that afp allocates a buffer, afq frees it, and tempVar2 is a byte count. I want these call sites to say what they do, so the overflow guards and the buffer lifetimes can be checked at a glance. Behaviour must not change.

Each wrapper computes a byte count in a guarded way. It casts the element count to uint and compares it against a limit: uint.MaxValue divided by sizeof(void*) for the handle array, and 0x7FFFFFFF for the char buffer. If the count fits, the product becomes the size. Otherwise the size is -1, which as a uint is an allocation request too large to succeed. The result goes to Module1.afp, and the finally block hands the pointer to Module1.afq. Per the comment on Module1, afp is operator new[] and afq is operator delete[], built on Marshal.AllocHGlobal and FreeHGlobal. The names say none of this, and the tempVar/tempVar2 pair adds a local that exists only to hold a cast.

I plan to rename the helpers to AllocateBuffer and FreeBuffer and to update the comment on Module1 to match. I'll drop tempVar and do the uint cast inline in the comparison, then rename tempVar2 to bufferSize. A larger rewrite that moved the checked multiply into the allocator would be possible. I won't do it, because each call site's limit is tied to its own element size, and the comments at the handle-array and point-array sites explain the -1 sentinel. Keeping the logic in place keeps this a pure rename. The existing comments, including the one about zeroing the buffer, stay as they are. The comparisons, limits and sentinel stay exactly as written. Negative counts still fail the unsigned check and become -1.

The same pattern appears in the point-array wrapper in another file, and it needs the same edit. Renaming the Module1 methods breaks every caller, so I'll probably search the project for remaining afp and afq uses. Tests should confirm that behaviour is unchanged. A normal count should round-trip the handles and the string text. A negative count should still end up requesting a size of uint.MaxValue rather than a small wrapped size. A null handle array should still reach the native call as null, and FreeBuffer should be called with it.